The car-cleanup code in ClearCars.DestroyCarComponets is hard to read and maintain. It uses placeholder names like flag, flag2, original, gameObject, transform and transform2. Some of these shadow familiar Unity member names, so it is easy to misread which object a line acts on. I want that method's names to say what each thing is: the wheel prefab, each wheel, its children, the newly spawned wheel. Its behaviour must not change. It should read the same way as the naming cleanup going on across the car management code.

Right now DestroyCarComponets hides the car first, then switches on "Lens" and switches off "ScaleCollider" if each child exists. It stores each Find result in a bool called flag or flag2 before testing it. Then it loads the "Wheels/Prefabs/Wheel_01" prefab into a variable named original and gets a wheel size from GetWheelSizeByCarName. It adds a WheelsController whose Wheels list is the one from CarDamageManager.WHEELdest. For each wheel it destroys the MeshFilter, the Renderer and every child transform, instantiates the prefab under the wheel, and sets a scale that is mirrored on X when the wheel name contains "R". Nothing here is broken. The trouble is the names: the loop variable is called gameObject and the inner one transform, which makes a reader stop and check whether the code means the component's own gameObject or transform.

My plan is to rename only. I'll use wheelPrefab, wheel, child and newWheel. I'll also drop the two flag temporaries and put each Find result straight into its if, since Unity's implicit bool conversion for Object does the same thing. I could tidy further by caching the Find result instead of calling Find twice, or by reusing the WheelsController reference instead of calling GetComponent again. Those would change structure, not just names, so I'll leave them for a separate change and keep this one easy to review as behaviour-neutral. The other files in this cleanup follow the same rule: only renames and removal of redundant casts.

Edge cases to check: the loop still destroys children while iterating wheel.transform. That works because Destroy is deferred until the end of the frame, and renaming doesn't change that. The "R" test now reads wheel.name, which is the same object as before. No other method in this file should refer to the old local names, since they were all locals.

For tests, a play-mode check should confirm the result is the same as before. After the call, each wheel has no MeshFilter or Renderer, has exactly one instantiated Wheel_01 child, and that child's scale has the correct sign and size. For example, a wheel whose name contains "R" on a "Vaz 2106" should get a negative X scale of 0.73.